The delivery-method test for subscriptions (CC12) only ever exercises the first method, pop-up. That means a form that ties the "active" checkbox to the subscription as a whole, rather than to the method currently chosen, would still pass. I want the form to keep each delivery method's on/off state separately. If a user chooses e-mail, turns it on and saves, then reopening the subscription should show pop-up still off, and e-mail on once it is chosen again. The test should also confirm which methods the form offers and which one it starts on.

Right now the CC12 test waits until the dialog has a `DeliveryMethodActive` control. It then records that editor's value as "before", sets it to true and saves. After reopening the subscription at stage 5, it records "after" and closes the dialog. The `CurrentDeliveryMethod` combo is never touched, so everything happens on pop-up, the method the form starts on. That can't tell apart "the active flag belongs to the chosen method" and "there is one flag for the subscription". The second would be wrong, because the server gives a subscription all its methods switched off, each on its own.

I'll add a small helper that runs inside the program loop. It reads the `CurrentDeliveryMethod` combo and records its items joined together with the current value as "methods". Then it sets the combo to the last item, which should be e-mail. I pick the last item instead of looking for a literal "Email", so the helper doesn't hard-code how items are named. The assertion on "methods" still pins both the order (PopUp, Email) and the starting value (PopUp), so a wrong order would fail the test rather than quietly toggle the wrong method. The helper runs on both visits. If `Record` overwrites an earlier value, which is probably the case, the assertion checks only the reopened form's list.

Changing the combo probably makes the form reload the active editor through its own event handling. Reading `DeliveryMethodActive` in the same pass could therefore see a stale value. So after choosing e-mail I move to a separate stage (20 on the first visit, 50 on the second) and only read or set the checkbox on the next turn of the loop. On the reopen I first record pop-up's value as "popUpAfter", before switching, and expect false. This catches a save that wrote to the wrong method or to every method.

The test should pin four things: the offered list and the starting method, e-mail off before it is turned on, pop-up still off after saving and reopening, and e-mail on when chosen again. The form's method switching and the save path will likely need changes too. Switching has to show the chosen method's own state in the checkbox, and saving has to write the flag for that method only. Both still need a look in the form code.